When the price source is Mid and only one side of the book is quoted, the option price comes out wrong. It is half the quote when the other side is zero, or NaN when the other side is NaN. Mid should only be computed when both bid and ask are real. With a one-sided book the price should stay unset rather than show a misleading half-price.

The Mid branch is entered when either ask or bid is non-zero and not NaN. After that it averages the two sides. If the missing side is 0.0, ask 2.0 with bid 0.0 yields 1.0, which looks like a valid price but is half the real quote. If the missing side is NaN, the average is NaN anyway. The bug is the OR between the two validity checks. I will change it so that both sides must be non-zero and not NaN. A one-sided book then skips the Mid branch and falls through to the later Bid branch. That branch checks PriceSource.Bid, so under Mid it does not fire. The result probably stays at its default, which is NaN according to the updated comment. I need to confirm where result is initialised.

The same condition exists in the panel code that uses GetPriceSource(), so I will fix it there too and keep the two in agreement. In the same file, case 8 of the column switch currently reads LastBid. I will point it at level1Quote.BidSize, falling back to NaN and then 0 when there is no quote.

Tests should cover these cases under Mid:
- ask 2.0 with bid 0.0 must no longer give 1.0
- a NaN side must give no price
- both sides valid must still average, for example 2.0 and 1.0 giving 1.5